Sketch prototype generation mishandles some functions. When a function's original code includes its body, the argument list is taken from the last "(" anywhere in the text, often a call inside the body, so it never matches the ctags signature and the tag is skipped. Separately, the search back for a template declaration does not find the "template" line. Both should work correctly.

Right now the signature check takes `tag.OrigCode.Substring(tag.OrigCode.LastIndexOf("("))`. When OrigCode runs past the header into the body, for example "void f(int a) { g(1); }", the last "(" belongs to `g(1)`. The comparison then uses "(1)", which fails, and the tag is skipped. I want to cut OrigCode at the first '{' before looking for the last "(". I apply the cut only when that '{' comes after the first "(". If there is no '{', or a '{' sits before the parameter list, I keep the whole string. That avoids a negative-length Substring, and a brace before the arguments does not remove them. A default argument that contains '{' would still break this, but that case is rare. The contains-check for "(" and ")" stays, so the header always has a "(" for LastIndexOf. A test should confirm that a tag whose OrigCode includes a body with calls matches its signature, and that "(int a)" against "(int  a)" is still skipped.

In `getFunctionProtoUntilTemplateToken`, the loop runs `while (currentRow > 0 && code.Contains(TEMPLATE))`. So it only walks upward once "template" is already in the code, and it stops right away in the normal case. The intent is to prepend earlier rows until "template" shows up, so the condition must be negated. I also fix the summary comment to say "until". A test should cover a template declaration split over several lines above the function.